Club operations report errors the client cannot act on. When a member without rights tries to edit a club, UrediKlub returns the generic "Greska". It should return "NemaPrava", as the other privileged club operations already do. When a club avatar is set to a symbol that does not exist, the client only learns that the call failed, with no reason given. It should get a specific "Avatar" error. After a club is deleted, the club panel refreshes the club it still shows. Its details must then come back as null, with no error or stale data, so the panel can clear cleanly.

Today the permission-denied case in UrediKlub falls through to a generic "Greska". Next to it, IzbaciIzKluba, PozoviUKlub and PromijeniUloguUKlubu already report "NemaPrava" for the same member. The UI probably shows a useless message, or has to guess. I want the edit path to check the caller's role and return "NemaPrava" before doing anything else. That makes it match its siblings. The club must also stay unchanged, which the existing membership-count assertion partly guards.

For PostaviAvatarKluba, an unknown symbol reference like "krug/nepostojeci" currently yields only Ok == false. I'll have validation fail with the error code "Avatar" so the client can point to the avatar choice. The valid case, setting "krug/" plus a known symbol and seeing it reach GlobalCache.Instance.ClubTagovi, has to keep working.

Deletion is the subtle one. In panelClubs, btnObrisiKlub_Click calls Osvjezi(0), which reloads the club still selected right after ObrisiKlub succeeds. KlubDetalji on a removed id must therefore return null rather than throw or serve a cached entry. I'll check that the lookup handles a missing club this way; any cache it reads from probably needs the same care. The tests should assert the new error codes exactly, and after deletion assert that KlubDetalji returns null. That sits alongside the existing checks that the deletion event fires and that MojiKlubovi is empty.